Two problems show up while playing. The upgrade van's selected name is always drawn pink, so the colour chosen for it never shows. Each hit also leaves an empty particle object in the scene, and these pile up over a session. Both should be fixed.

In the upgrade van HUD, an if/else sets hudSkin.label.normal.textColor, with white in the else branch. Later, just before the name rect is drawn, the colour is set to pink unconditionally. That overwrites whatever the branch picked, so the condition has no visible effect on the name. I'll make pink the else-branch colour and drop the unconditional assignment, so the first branch's colour reaches the name. I still need to check whether anything drawn between the branch and the name relied on white.

In the hit effect, Destroy(particleSystemInstance, duration) removes only the ParticleSystem component. The instantiated GameObject stays in the scene, so every hit leaks one. Passing particleSystemInstance.gameObject removes the whole object once the effect finishes. A test should show that no stray effect objects remain after a hit and its duration have passed. It should also check that the name colour follows the branch condition.